The desktop test helper always binds its fake server to port 15500. It also answers every message box it catches by forcing DialogResult Yes and closing the box. That blocks a test of logging out. Sair ends the whole program, so that test has to run again in a second test runner, and the second runner must listen on its own port while the parent still holds 15500. Confirmation boxes also need to be answered the way a user would, by pressing their button, so the desktop carries on as it does in real use.

Today Inicia sets IPPhoenixServer to loopback, PortaPhoenixServer to 15500 and PortaIntegracao to 15600. It then starts a TcpListener on 15500 and waits for frmPrincipal to connect. The new logout test starts a child xunit runner from a copied folder with PORTA_TESTE set to 15700. That child cannot bind 15500, because the parent process already listens there. I read the port from PORTA_TESTE, fall back to "15500", and use that value for both the parameters and the listener. The integration port stays offset by 100 as it is now, so a second run does not collide on that one either. Val on the string keeps it simple. A junk value would give 0, but only the tests set this variable.

The message-box watcher records the box text and then sets f.DialogResult = Yes and calls Close. That yields a result the code asked for only if the box really has a Yes button. An OK-only box closed this way returns Yes, not OK. Logic that runs on a real button click, such as the Sair confirmation, may also react differently to a forced close than to a press, though I still need to check how Sair reads its answer. I take the leftmost button, which is OK or Yes in the standard layouts, and call PerformClick on it, so the box returns exactly what a user's first choice would. If the box has no buttons at all, I keep the old close-with-Yes path.

The test to pin down is the logout run. The child process has to print the last packet, which starts with "9;" and carries the hang-up fields. It has to exit with code 0, and it must not print a "Total:" summary, because End kills the process before the runner finishes. Existing tests should still pass on the default port.